The top-fibre tension check on a member currently runs whenever a characteristic prestress exists, even where none of it has transferred at the strand ends. Those rows should report "nothing to check" instead of being evaluated. They carry no prestress, and running them gives misleading results.

Right now the MemberTopFibreTension row returns early through CheckContext.ForGeometryRow(...).NothingToCheck only when run.CharacteristicPrestress is null. If a characteristic prestress object exists, the code goes on to look up cases and sections and works out atUpper and upperTendonStress. That happens even where the transferred prestress at the strand end is still zero. A section carrying no prestress has the same physical meaning as having none at all, so it should get the same short-circuit and the same message, "No prestress acts on this section, so its top fibre is not checked."

The narrowest fix is to widen the existing guard. It should also return early when characteristic.Upper.Evaluate() is exactly zero. I compare against exactly zero, not a tolerance, because that matches "none yet transferred" and leaves partially transferred sections checked as before. The step expression probably evaluates cheaply, so calling it in the guard should be fine. A test should take a run whose characteristic Upper evaluates to zero and assert that it gets the NothingToCheck outcome. A second test should confirm that a small nonzero value is still checked.